WeaponCache's reader repeats layout values as bare literals that its writer and the rest of the class already define. The GCM nonce length, the tag length passed to AesGcm, and the "*.gw" file pattern in CachedNames are written out again. A comment even warns that the reader's 16 must match the writer's tag size, or every cached read fails. Read and listing should derive these from the single definitions so they cannot drift apart.

Today the read path slices the nonce as twelve bytes at offset 37 and the tag as sixteen bytes at offset 49. It then builds the AesGcm with a literal 16. A comment admits this must match TagSize from Write, or authentication fails on every entry. CachedNames separately enumerates "*.gw" instead of using the class's Extension. These are two copies of one fact, which is fragile. Changing TagSize, NonceSize or the extension in one place would silently break every cache read or hide every cached Weapon name. I'll make the nonce and tag slices and the AesGcm constructor use NonceSize and TagSize, and build the search pattern as "*" + Extension. With the literals gone the warning comment is no longer needed.

I'm leaving the offsets 37 and 49 as they are. They presumably follow from the header layout (5 + HashSize, then the nonce), and deriving them is a separate step I haven't checked. I should confirm that Extension includes the leading dot, since the pattern depends on it. The doc comment's section reference also goes. A test should write an entry and read it back with the same hash. It should also pin down that CachedNames lists exactly the written names without their extension.